Several classes in the Lyngbakr mod each set up their own reflection handles to the same private Valheim fields. ZDOMan's object-by-id map and ZNetScene's instance map are each bound in more than one place. That duplication is easy to let drift, and it pulls HarmonyLib into files that otherwise don't need it. The deck builder also fills the collider's vertex positions in a second pass over the grid after the heights were already computed. Please tidy this so each private field is accessed in one place. Building the deck and its collider should behave exactly as before.

Right now the deck class declares its own static FieldRef, ObjectsById, bound to ZDOMan's "m_objectsByID". It uses it when clearing scenery, walking all ZDOs flagged with "lyng_scenery_obj" equal to 1. The body/mooring class does the same with SceneInstances over ZNetScene's "m_instances", and it carries a using HarmonyLib only for that. WorldRunner already declares both FieldRefs, privately, with identical bindings. So the same two private lookups exist twice, and a rename in the game would need fixing in several spots.

The least disruptive fix is to widen WorldRunner's two fields from private to internal. The deck and body classes then call WorldRunner.ObjectsById and WorldRunner.SceneInstances. After that the deck file's fully qualified HarmonyLib references and the body file's HarmonyLib using both go away. I could make a separate reflection helper class instead, but WorldRunner already owns these and already uses AccessTools for the sector and portal fields. Moving them would just churn more code for no gain. The FieldRef delegates are cheap static readonly values, so sharing them changes nothing at runtime.

In the deck constructor, the heightmap loop already computes Local(x, z) as l and the height for each of the (Width+1)² grid points. Later, the collider section loops over the same n×n grid again. It recomputes Local and writes vertices, and emits triangles only when x < Width and z < Width. I'll create the vertices array up front and fill it in the first loop, right after _heights[z * n + x] is set, using the same l. The collider loop can then run over Width×Width cells only, and the inner bounds check disappears. Triangle indices stay identical: t = (z*Width + x)*6, v = z*n + x, with the same two-triangle winding. Vertex values stay the same too, since the same l.x, height and l.y go in. One thing to watch is that nothing between the two loops modifies _heights. If anything did, the vertices filled early would go stale. From what I can tell only the material and biome work sits in between, but I'll check that before relying on it.

Edge cases are few. The top row and right column of vertices (index Width) still get positions because the first loop covers all n points, and the triangles reference v+n+1 up to index n*n−1. The triangle array size Width*Width*6 is unchanged. Other callers of the old private names inside WorldRunner keep working because widening access doesn't alter them. I should grep for any other file that still defines its own copy of these FieldRefs.

For testing, it's worth asserting that the collider mesh has (Width+1)² vertices and Width²·6 indices. Each vertex y should equal the matching _heights entry, and the index array should match what the old nested loop produced. In game, clearing scenery should still remove the flagged objects, and the ship-mooring scan should still find ships through the shared SceneInstances.